The same "open a calculator from the hub" steps are copied into each test class: select pivot page 1 of calcPivot, then tap that calculator's tile. When the hub changes, every copy has to be fixed by hand. I want these steps written once in the shared test base and reused by every test class.

Right now UnitConverterTests has a private OpenConverter. It asserts that Phone.Select("calcPivot", 1) returns null and then taps "converter". The constructor calls it, and so do two tests after Restart(). ScientificTests has Open, ProgrammerTests has OpenProgrammer, and the currency base has a protected OpenCurrency. All four have the same body and differ only in the tile name, so the real need is one method that takes the tile name as a parameter. It belongs on the common base, next to Tap and Launch, so that every test class inherits it.

Once that method exists, I can drop OpenConverter from this file. The constructor and both post-Restart call sites then pass "converter". The other three classes need the same change, and the currency tile fixture that calls OpenCurrency must be switched over too. ProgrammerTests keeps its own Open(bool signed), because that method does more than open the tile. The tests themselves stay as they are. The only thing that must still hold is that each test reaches the intended calculator after Launch and after Restart.